The cooldown display code names its iTween completion callbacks `nf`, which gives no hint of what they are for. Readers have to trace into the `iTween.Hash` call to understand them. The callbacks should have descriptive names so the open and close animation logic is easier to follow, with behaviour left unchanged.

In the cooldown logic, each branch creates a local `Action nf`. When `seconds >= 0` and the panel is not yet open, `isOpen` is set, the scale is reset to `Vector3.one`, and `iTween.ScaleFrom` runs with an empty `nf` as its "oncomplete" entry. In the else branch, when the panel is open, `isOpen` is cleared and `iTween.ScaleTo` shrinks `m_CoolDownObj` to zero. That branch's `nf` deactivates the object and restores its scale. The name `nf` is opaque. I'll rename both locals to `onComplete`, which matches the "oncomplete" key they are passed under.

This is a pure rename. Each `onComplete` is local to its own block, so the two can't clash. Nothing outside the method refers to these locals, so nothing else has to change. I am keeping the empty lambda in the opening path, because removing or restructuring it goes beyond a naming cleanup. Behaviour stays identical. A test would only need to confirm that the close animation still deactivates `m_CoolDownObj` and resets its scale to `Vector3.one`.